Service lookups on the component framework all cast it to IServiceProvider before calling GetService. This clutters every accessor and defers type problems to runtime. I want lookups to call GetService on the framework directly, with every service still resolved exactly as it is today.

Right now the ObjectStore property and UpdateProject cast componentFramework to IServiceProvider, call GetService, and convert the result with `as`. The same pattern repeats across many lazy service accessors in other files. The cast is noise. It also means a framework object that does not implement IServiceProvider would fail only when the cast runs, not when the code compiles. Calling GetService straight on the field lets the compiler check it. This only compiles if the declared type of componentFramework exposes GetService(Type) itself, probably because the framework interface now derives from IServiceProvider. I need to confirm that, and also confirm GetService is not only implemented explicitly on a class, which would stop the direct call from compiling.

Behaviour should otherwise stay the same. A missing service still comes back as null through `as`, so existing null handling still applies. I make the same edit everywhere the cast appears, including the accessors in the other files, so the codebase stays consistent. A test should check that UpdateProject still receives the IObjectStore and IProgress instances registered with the framework, and passes null when a service is not registered.